The button-click handling for starting a stage fight and for sweeps (扫荡) in GuanKaBehaviour, along with the OnQuanShao dialog callback, is hard to read. Its locals are named num through num6, component through component5, flag20 and array, so anyone touching attempt limits, stamina cost or sweep-ticket checks has to trace each variable by hand to learn what it holds. I want these locals renamed for what they mean, with the one-use boolean folded into its condition. Behaviour must not change in any way: the same checks, dialogs, toasts and requests in the same order.

Right now the "pk_btn" branch reads the selected stage's attempt count into num and the cap into num2. On Easy those come from PKCount and int.MaxValue, and on Trouble from LyPkCount and 3. When num >= num2 it opens the CXL_TiLiBuZu dialog with BuZuType.CiShu. Otherwise it checks stamina against ((int)mGkDifficulty + 1) * 6. The sweep branch parses the run count from the sprite name after '_' into num3 and repeats the attempt logic in num4 and num5. It computes the stamina need in num6, then compares the ticket count from the sdNum label after ':' against num3 and stores the result in flag20 before it either opens a shortage dialog or calls DemandSaoDan. None of these names say what they hold, and the comments around them have to do all the explaining.

The fix is a rename only. num and num4 become pkCount, num2 and num5 become maxPkCount, num3 becomes saoDanCount, num6 becomes needTili, and the split result in OnQuanShao becomes fields. Every TiLiBuZuBehaviour local becomes buZuDialog, because each one is only a dialog handle that is initialised once. I can use the same name in sibling branches because each declaration sits in its own nested block. pkCount and maxPkCount can also be reused in the sweep path, since the "pk_btn" declarations live inside that if block and the sweep code runs in a separate branch. I still need to confirm the compiler accepts this: C# rejects a local that shadows one in an enclosing scope, so the sibling blocks must not be nested inside each other.

I'm also inlining flag20. It is used once, right after it is assigned, so putting the ticket comparison directly in the if keeps the same evaluation and removes a name that means nothing. I considered pulling the repeated sdNum split, or the duplicated attempt-count logic, into a helper. That would change structure rather than just naming, and it would make checking for equal behaviour harder, so I'm leaving it for later.

The edge cases I care about are the comparisons, and they must stay exactly as they are. The stage button uses >=, while the sweep path uses maxPkCount == pkCount and then saoDanCount > maxPkCount - pkCount. On Easy that subtraction is int.MaxValue minus a non-negative count, so it can't overflow. The toast strings have to keep concatenating the run count in the same place, and DemandSaoDan must still get "0" from the ticket path and "1" from the OnQuanShao "Sd" case. The run count still passes through ToString(), so the string values sent do not change.

Nothing outside these methods depends on local names, so no other code needs to change. The existing comments stay as they are. They refer to concepts rather than variable names, so they still read correctly after the rename.

A test should pin the decision table. On elite with the attempt count at 3, the CiShu dialog appears. A 3-run sweep on elite with enough attempts but stamina below 36 opens the Tili dialog. With too few tickets, the SdQuang dialog gets the payload "runs;tickets owned". With enough of everything, DemandSaoDan is called with the stage id, the run count and "0". Passing "Sd;5" to OnQuanShao must trigger DemandSaoDan with "5" and "1". If outcomes before and after match across these cases, the rename is proven to change nothing.